The services tests are brittle and do too much in one place. The intro link test fails whenever the Kanobu or VK addresses change, even though what matters is that each button opens its own link and then reports which link was pressed. The prefs test also checks hash tampering and A/B group persistence, so a failure there hides which feature broke. This file also keeps its own reflection shortcut for setting private fields. I want the link test to check behaviour rather than exact URLs, and the prefs test to cover only encrypted prefs.

Right now `IntroLinkButtonsOpenTheirUrlAndSendIt` runs "press Kanobu" and "press VK" through `Printed` and looks for two exact substrings. Each one joins a hard-coded `OpenURL` address to the matching `Analytics CustomEvent LinkPressed` line with a literal "\n". That pins the link targets, which are content and not behaviour, and it also pins the exact separator. What I care about is narrower. The line just before each LinkPressed event is an `OpenURL` with a non-empty address, and the two buttons open different addresses. So I'll split the printed text into lines and find each analytics line by `IndexOf`. I'll take the line before it, match it against `^OpenURL \S+$`, and assert the two lines are not equal. If an event is missing, or is the very first line, the index goes out of range and the test still fails, which is what I want. Splitting on `Environment.NewLine` assumes that is how `Printed` joins device output. The old test's "\n" makes me want to check that before relying on it.

`PrefsKeepEncryptedValuesAndTheABGroup` mixes three concerns. I'll cut it back to the `PrefsVariable` round-trips and deletion, and rename it to match. The `HashedValue` tamper check and the `ABTesting` group persistence are still worth having, but each should be its own test. I still need to decide where they go; they probably fit best next to the shared helpers they depend on.

The local static `Set` uses `GetField` with `Instance | NonPublic` on the runtime type. That does not find a private field declared on a base class, and when a lookup misses it fails with a null reference instead of a clear error. The component tests keep their own `Glow` helper too, so I'll put both in `GameTest`. There, `Set` walks `BaseType` using `DeclaredOnly` and accepts public or non-public fields. It throws `MissingFieldException` when nothing matches. That is also why the `System.Reflection` import can go from this file.

A few other test files change along the same lines. The fight assertions move into the mission test so they run against a real battle, and the start test reads the log instead of counting events. I'll run the whole suite afterwards, since this file no longer defines `Set` locally and any remaining callers will now use the base-class version.